The connection-type column for discovered drives reads Protocol through repeated casts to DiscoveredNode, even though CommsDiscoveredDrive probably already exposes Protocol. These casts clutter the code and hide its real type assumptions. The displayed connection text must stay exactly the same.

The getter switches on Protocol.Value of DiscoveredPhysicalDrive.Drive.CommsDiscoveredDrive. For RTU it returns Strings.SR.RTUConnection followed by the ComPort, and for ETHERNET it returns EthernetConnection. Both reads go through an explicit (DiscoveredNode) cast. If the property is already declared as DiscoveredNode, the cast can never fail, so I can drop it and read Protocol directly. This is the same cleanup as the other redundant casts: IActivityView, IDeviceConfiguration, INode, IPropertyCollection, and the Action cast on Dispatcher.Invoke.

Runtime behaviour should not change. A null comms object still throws a NullReferenceException, just as it does now. The comment above the switch warns about an InvalidCastException, so it probably needs a look once the cast is gone. A test should confirm that the RTU label still ends with the port, that Ethernet rows get EthernetConnection, and that the default branch is untouched.